In the AutoVu parking report, the time a spot was filled is worked out from the "Timestamp" column of consecutive reads. The rows carry their event time under "EventTimestamp", so the parking-maneuver check reads the wrong field and arrival times come out wrong. Make it use the event time.

When the current read is in the same spot as the previous one, even on another lane, the code casts previousRead["Timestamp"] and currentRead["Timestamp"] to DateTime. It takes the difference in whole seconds as timeSinceArrivalSeconds. It then compares that with the read's own elapsed time, and a gap of more than 2 seconds counts as a potential parking maneuver. Elsewhere, notification code reads event time from fields as "EventTimestamp", and that is probably the column these rows really carry. "Timestamp" then either misses or holds something else. The fix is to read "EventTimestamp" for both reads so the difference stays on one basis. The 2-second threshold and the cast to int stay as they are. The cast to DateTime will still throw on a DBNull value, and I leave that behaviour alone.

I still need to check the query or dataset that builds these rows to confirm the column is named EventTimestamp. Other places in this file that read "Timestamp" may need the same change. While here, the Lantedor.Epsilon.Common.Interfaces.Proxy using looks unused and can go if the build confirms it. A test should feed two reads for the same spot with known EventTimestamp values and an elapsed time. It should assert a maneuver is flagged only when the arrival gap exceeds the elapsed time by more than 2 seconds.